In the coins/energy-for-diamonds window, buying a row whose goods id differs from its item id does not refresh that row's remaining purchase count. The buy reply carries only the item id, and the window looks rows up by goods id, so the update either fails or lands on the wrong row. After a successful purchase, the row the player actually bought should show the count left from the server's reply, whatever the relationship between its goods id and item id.

Today the window builds itemsDic keyed by type.mShopGoods.goodsId while populating the group. UpdateCanBuyCount then indexes that dictionary with res.itemId. Its own doc comment admits this only works when the two ids match. In shop data where a row's goods id is something like 12201 and its item id is 12010, the lookup throws a missing-key exception. If another row's goods id happens to equal that item id, it updates the wrong row instead.

The reply gives me no goods id to key on, so I need a way back from item id to goods id. I'll keep a second dictionary, itemId to goodsId. I fill it in the same loop that fills itemsDic, clear it alongside itemsDic on rebuild, and route UpdateCanBuyCount through it. I prefer this to re-keying itemsDic by item id, because the existing Add by goodsId, and whatever else relies on that key, stays as it is. I write the mapping with an indexer rather than Add, so a repeated item id keeps the last row instead of throwing. That is probably fine for these shops, but it means two rows sharing an item id can't be told apart from the reply alone. I'll also rewrite the doc comment to describe the mapping.

The test should open the coin shop from the top-bar money button, with one row where goods id and item id differ. It should buy through the confirm dialog and check that the request carries the goods id. It should then assert that the row's leaveTimes text shows the remaining count from the reply: limitCount 5 minus haveBuyCount 2, so "3".